The top bar's skill and stars animations never stop on their own. Once started, they keep running until StopAllAnimations is called, while the coin, cash and energy counters stop when they reach their target. Text-less animations should end after the same duration as the counters.

In the update loop over `animations`, an entry is only processed when it is both `IsRunning` and `UpdateText`. Entries without text, such as skill and stars, never reach the code that advances `Elapsed`. That code is also the only place in the update loop that clears `IsRunning`, and it only does so when the parsed text equals `Target`. A comment even admits these entries keep running until `StopAllAnimations`.

I'll drop the `UpdateText` requirement from the outer check so every running animation accumulates `Elapsed` and computes the clamped `value` over TIME, which is 2.5 seconds. For text-less entries I set `IsRunning` to `value < 1` and `continue`. That way they skip the text parsing, which would probably throw on them. I won't invent a target for them, because only elapsed time means anything for an entry with no text.

The stale comment goes. Whatever actually stops the Unity `Animation` clip probably keys off `IsRunning` and still needs a look.

The test should set the persistent skill and energy, then update the bar 2 seconds and check that "CoinUp" is still playing. After one more second, past 2.5 in total, it should check that the clip has stopped.